When the client is inside a directory and creates a subdirectory whose name also appears in the current path, the folder lands in the wrong place. For example, XMKD "deep" from "sub\deeper" does not create sub\deeper\deep. Relative names must resolve against the current directory, whatever they contain.

In the else branch, the target path is built by first stripping every occurrence of ftpPath from this.currentPath with Replace, then appending a backslash and ftpPath, and collapsing double backslashes. The strip is meant to avoid doubling the name, but it is a plain substring replace. It also cuts the name out of any parent segment that contains it. From "sub\deeper", the name "deep" turns the prefix into "sub\er", so the result is wrong. The same expression appears in a second spot, the one that trims a trailing backslash, so both need the same change.

I will simply join currentPath and ftpPath and keep the double-backslash cleanup. I will not try a smarter suffix check: a relative name handed to this branch should never be removed from the current path. One edge case needs a look. Code that relied on the strip to avoid repeating a name the client had already entered would now nest it, so callers of this branch should be checked. A test should cd into sub\deeper, send XMKD deep, expect a 257 reply, and assert that sub\deeper\deep exists on disk.